Two things are wrong today. First, picking a newly learnt skill in the skill select screen hides its NEW label and also clears the saved new flag right away, so the skill is no longer marked new when the player first uses it in a round. The saved flag should stay set until that first use. Second, the boost item tutorial's closing-message flag is set in memory but never saved. It should be saved, so the closing message appears only once across sessions.

At present `skillSelect.newEnabled` calls `downNewFlg` with the button name, then hides the "new" label. That clears `newFlg` in user data at selection time. I want selection to touch only the label and leave the saved flag alone, so I am dropping that call. The round can then still see the skill as new the first time it is used. I probably still need to check that something clears `newFlg` on first use in a round. In `BoostItemMain`, `SaveTutorial` runs before the block that sets `boostItemLastMsgFlag`, so that flag never reaches the saved config. The smallest fix is to move the `isDirty` save below that block. That covers both flags with one save, and I don't have to add a second call.

The tests need to pin the saved state, not the in-memory state. After saving user data, the skill-select test should assert that skill 4's NEW label is inactive while `GetUserSkill(4).newFlg` is still true. The boost tutorial test should check that the saved tutorial config contains `"boostItemLastMsgFlag":true`, not just that the in-memory flag is set. The in-memory check would pass even with the save bug in place.